Deleting a voucher can half-fail without anyone noticing. If removing its accounting detail rows fails but removing its VAT rows succeeds, the delete still goes ahead and is not rolled back. Separately, a save error other than numeric overflow is swallowed with no message. Any failure of either delete step should stop the delete and roll it back, and unexpected save errors should be reported.

In the delete path, `success` is set from `DeleteCTKT_NN(pr_key)` and then immediately overwritten by `DeleteCTU_GTGT(pr_key)`. Only the second result reaches the checks that decide whether to continue or roll back, so a failure in the first step is lost. I chain the second call onto the first with a short-circuit `&&`. That way the VAT rows are deleted only if the detail rows went, and a failure in either step leaves `success` false. I prefer this to calling both steps and combining the results afterwards, because running the second delete after the first has failed is pointless before a rollback.

In the save catch block, only the exact "ERROR: 22003: numeric field overflow" message gets handled. Every other exception disappears and falls through with `success` false, so the user gets no reason for the failure. I pass those exceptions to `ExceptionHandler.Process(b)` and keep the fall-through. A test should make the first delete step fail and confirm a rollback, and should raise a non-overflow exception during save to confirm it gets reported.